The synchronizer's base-folder property breaks on paths where the code base comes back with a "file:" prefix that has no backslash after it. The returned folder then still carries the scheme and is not a usable directory. It should return a plain directory in both forms. There is also leftover WinForms and event-args imports to drop.

The property takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and strips the first six characters only when the result starts with the literal prefix file:\. CodeBase is a URI, and GetDirectoryName normally folds its slashes into that backslash form. When it does not, the string starts with plain "file:" and the check misses it, so the scheme stays in the returned path. I am adding a second branch that strips five characters when the value starts with "file:" but not "file:\". Keeping the existing branch first matters, because the shorter prefix also matches the longer one. The alternative of switching to Location or parsing a Uri would change behaviour more widely, so I am leaving that alone.

The System.Windows.Forms and CORE.EventArgs imports look unused in this file, so I am removing them. Whether anything still needs them should be confirmed by building. A test should cover both prefix forms and a path with no prefix at all.